Restarting a level from the pause screen while slow time is active leaves the game stuck in a "slowed" state. After the restart, slow time cannot be used again right away. A restart should give a clean slate so every power is usable at once.

In Game, the reset that a restart goes through puts things like mouseSoundTime, mouseToy and catToy back to their defaults. It leaves isSlow and smallTime alone. Clear stops the power coroutines, so the coroutine that would normally turn isSlow back off never reaches that point. The flag stays true, and UsePower for slow time probably refuses because it thinks a slowdown is still running. smallTime likely has the same problem for the shrink power. I'll reset both fields to their starting values in that same reset block. That keeps the state in step with the coroutines being stopped, and it is simpler than trying to let the coroutines finish cleanly.

For the test, the existing power test gets one more slow-time purchase so a charge is left over. Right after slow_time_extra is used, it taps Pause and then Restart and asserts that UsePower(0) succeeds. That pins down the exact mid-slowdown restart case. The rest of the test is unchanged and still leaves through Pause Screen/Menu.